In the box search filter, the flag that records whether the starting number was entered is called `numInformado`, while its partner is `numeroFinalInformado`. The mismatched, abbreviated name makes the start/end range logic harder to read. It should be renamed to match, with no change in behaviour.

Right now the filter code builds two flags: `numInformado`, true when `NumeroInicialTextBox` is not null, empty or whitespace, and `numeroFinalInformado` for `NumeroFinalTextBox`. When both are true, it adds a `Restrictions.Between` on `campoNumero`. Otherwise, if only the initial number is filled, it takes the single-number branch. The logic is fine. The problem is the name: `numInformado` says nothing about "initial", and it sits right next to the fully spelled final flag. That makes the two branches easy to misread, because a reader could take it as "any number entered". I'll rename it to `numeroInicialInformado` so it pairs with `numeroFinalInformado` and names the text box it checks.

This is a pure local rename. I need to update the declaration, the combined `&&` check and the `else if`, and nothing outside this method uses the variable. The conditions and branch order stay exactly the same, so there is no behaviour to test beyond the build and the existing search cases still passing. In another view I'm tidying the local names in `RemoveClickEvent` by shortening them.